When the current firmware versions are read and the CCM version text is malformed or reading fails for some other reason, the method still reports a pass. It should report a failure with a readable status message, so the upgrade flow does not continue on bad version data.

The method builds a `result`, and inside its try block it calls `Version.Parse(CurrentCCMVersionString)`. Version.Parse throws on malformed text. The catch block only logs "Exception raised while reading current firmware versions" and then returns `result` as it is. As the existing comment admits, that result still has ResultPass true, so a parse failure or any other exception looks like a successful read to the caller. The fix is to mark the result as failed inside the catch block: set ResultPass to false and set OperationStatusLog to a resource key, "res_FailedToReadCurrentVersions". This follows how the result object is already used to carry its status.

I could switch to Version.TryParse. But that would only cover the parse, not other exceptions in the block, so handling it in the catch covers every path. The comment next to the parse needs updating to describe the new behaviour. The resource key probably needs a matching string entry, which I still have to check. A test should feed a malformed CCM version string and assert ResultPass is false and OperationStatusLog holds that key.